Several places in the clock-saving code pass values to the database with an explicit cast to object before the empty-string fallback. This covers the clock texts, the pointer font name, the comment name and font name, and the segment font name. The casts add noise to long SQL-building lines and make readers wonder whether something unusual is going on. I'd like these parameter bindings written plainly. Saving must behave exactly as it does now: a missing text, name or font name is still stored as an empty string, and a clock file with no texts still writes every text slot empty.

Each of these bindings calls AddWithValue with an expression of the form (object)x ?? "". The cast turns the coalesce into an object-typed expression. The null check and the fallback still work, because "" is a valid object. But AddWithValue already takes object, and a string converts to it implicitly. So the cast changes nothing at runtime and only makes the expression harder to read. This holds for the pointer font name, the comment's Name and Font.Name, and each segment's Font.Name. All of them are plain string properties, so removing the cast leaves a string-typed coalesce with the same result.

The text loop deserves a closer look. For indices 0 to 13, the expression is (i < exp.texts.Count ? exp.texts[i].text : null) ?? "". Without the cast, the conditional's type comes from exp.texts[i].text, and the null branch converts to it. If text is a string, which the comment about writing empty places suggests, the whole thing stays string-typed and still falls back to "". I still need to confirm that text really is a string. If it were some other type, dropping the cast would either fail to compile or change which overload of ?? applies. That is the one spot where the cast might have been doing real work.

I am not touching the surrounding code. The connection is still opened and closed around each ExecuteNonQuery, values are still concatenated into the SQL, and the parameter names stay the same. Restructuring any of that belongs in its own change and would blur a purely cosmetic edit. A different tidy-up, such as a helper that wraps AddWithValue with the null fallback, is tempting given how often the pattern repeats. But it would be a new abstraction for five call sites, and the goal here is only to remove redundancy.

Tests should pin down the unchanged behaviour. Saving a clock with no texts should write empty strings to all 14 text parameters, and a clock with fewer than 14 texts should write the real ones followed by empty strings. A comment with a null Name should still save with an empty name. Font names should round-trip unchanged for the pointer, the comments and the segments.